The mail tests call SendMail with a bare 0 as the mail type. A reader can't tell what kind of mail that stands for without digging into the sender. The tests should say plainly which mail type they send so they read clearly and stay correct if the values move.

In the mail pay test, the helper fetches the inbox and sends "hello" to "Alice". It then sends the same text to "Nobody" and checks the inbox count stays at two. Both SendMail calls pass the literal 0 as the third argument, and nothing at the call site says what 0 means. NetSender has a SENDMAIL_TYPE enum with an other_email member. I'm replacing the literal with a cast of that member. That makes the intent readable and ties the test to the enum rather than a magic number. I still need to check that other_email is actually 0, so the behaviour under test doesn't shift.

Changing the SendMail signature to take the enum would ripple into production callers. A cast at the test call site keeps this a test-only cleanup. The same idea applies in the redeem reply tests, where the raw error codes 30031 and 30032 become named GameServer constants. The assertions themselves stay as they are: the "Alice" mail lands with text "hello" and one new mail, and the "Nobody" mail does not add to the inbox.